Deleting an entry from the records screen updates the account balance the wrong way for the short type codes. An "R" entry adds its amount back, and an "A" entry takes it away. That is the reverse of how the long creditor and debtor labels are treated. An entry of any other type can also overwrite the balance with a value left over from an earlier delete. On top of that, if a query or delete fails partway, the shared connection stays open and later screens break. Balances must come out right after a delete, and a failure must not leave the connection open.

Today `DeleteMenuItem_Click` opens the shared connection and reads `BAKIYE` for the account code in hidden column 6. It reads the entry type from column 5 and the amount from column 2. It then works out `newBalance`, writes it back to `cari`, and deletes the entry ID in column 0 from `cekden` and from `carikart` before it closes the connection. The two grid-loading paths also open the connection, call `adapter.Fill`, and close it afterwards.

The balance logic has two faults. First, the short codes are crossed. "R" sits with the creditor label "2-Alacaklılar  " and adds the amount, while "A" sits with the debtor label "3-Borçlular    " and subtracts it. The pairing should be "A" with creditor and "R" with debtor, which is what the test comment says: R is a debtor type, so its amount is taken away. Second, `newBalance` is only assigned inside the two `if` branches. It is probably a form field, since it is not declared locally. For a type that matches neither branch, it keeps whatever an earlier delete left in it, and that stale number is written into `BAKIYE`.

I will swap the codes between the two conditions and keep the long labels where they are. Before the conditions, I will set `newBalance = currentBalance` so that an unknown type leaves the balance as it was. I could add an `else` branch or return early for unknown types. Seeding the value first is simpler, though, and it still lets the update and both deletes run, so the entry is removed either way. The comment above the calculation should say that other types leave the balance alone. Its example of 500 and 120 giving 620 or 380 still holds.

For the connection, I will keep `Open()` where it is and put everything after it in a `try`. `Close()` goes in the `finally`, and the success `MessageBox` stays outside, after the `finally`. The same pattern goes around each `adapter.Fill` call. I am not adding a transaction or changing the order of the update and the two deletes. I also keep reading the `BAKIYE` rows in a loop so that the last match wins, as the existing comment describes. The reader is still closed inside the `try`, before the next command runs. An exception from the reader itself would leave it to be cleaned up when the connection closes, which is probably good enough here.

Other forms follow the same open, work and close pattern, and the related forms are getting the same treatment. The test class also needs `using System;` for what it now uses. The existing delete test currently expects 1000.0 for account K4 after deleting an R entry. It has to expect 0.0, because an R entry should now be subtracted.

The tests should pin down four things. Deleting an "R" or debtor-label entry subtracts its amount. Deleting an "A" or creditor-label entry adds it back. An entry with any other type leaves `BAKIYE` unchanged, even right after a delete that changed a different balance, since that is exactly where a stale `newBalance` would show. And the rows are gone from both `cekden` and `carikart` while other rows stay. It would also help to check that the connection is closed after a delete that throws partway.